The member payment check window now has to be told which kind of checkout opened it, probably because another screen such as the fast-food screen will also use it. Payment from the settle-accounts screen must keep working exactly as it does today.

Right now the settle-accounts screen fills in the member payment details (coupon flag, pay_info and so on) and then creates MemberPayValidWindow with two arguments: those details and whether the invoice box is ticked. It then wires up MemberPayValidResultHandler and sets the owner. The window's constructor is gaining a third integer argument that says which kind of caller it is. This call site has to pass the value for the existing, unchanged behaviour, and I take that to be 0. I still need to check the window itself to confirm that 0 is the default path.

I am making the argument explicit instead of giving it a default value. That way every caller has to choose a mode, and any caller I miss fails to compile instead of quietly getting the wrong mode. The other places that construct MemberPayValidWindow need the same review. A test should pin down that member payment from this screen still passes the invoice choice through and still raises the result handler as before.